When a game ends in the middle of a combo and a new one starts, the music layers come back wrong. Leftover combo state suppresses or misfires the next combo's music. A quick restart also lets the previous game's delayed layer fade-ins fire early. Each new game should start its music cleanly.

The end-of-game method already stops the Combo1–4 loops. It never resets the guard and layer flags, though: isinCombo through isinCombo4, plus highBass1wasplaying, percuswasplaying, slowBasswasplaying, slowdrum1wasplaying and slowdrum2wasplaying. A combo cut off by the end of the game therefore leaves those flags true into the next game, and that probably blocks or skews the next combo. So I clear all of them to false right after the loops are stopped.

StartAllWhenEnterGame schedules activeAfter8s and ActiveAfter16s with Invoke by name. If a new game starts before an earlier game's calls have run, the old ones still fire on their own schedule. I cancel both by name just before scheduling them again. This matches the cancel-then-invoke pattern going into the scale bonus and overheat bar code. A test should cover two things. Ending during a combo and restarting should leave every flag false. A restart within 8 seconds should get exactly one layer activation, at the new timing.